The unit-conversion and Rhino-helper state (scale factors and transforms between CAD document units and model metres, plus layer lookup) currently lives in the solver-facing SolviFen class. The structural property classes, nodes and model data all reach into it just to convert between CAD and model units. Those classes should get this conversion from a dedicated Rhino integration module instead, so Rhino glue and solver code stay separate. The conversions must give exactly the same numbers as today: section breps and outlines, parsed "HxW" rectangles, node points, construction planes and point tolerance.

In this property base class, every CAD-to-model conversion goes through SolviFen.SolviFen. That covers scaling the section brep and outer profile curve to CAD in GetBrepSect and GetOuterProfileCurve, and scaling properties from CAD when reading them from a Rhino object or its JSON fallback. It also covers the inches branch that parses a "300x200" string into a StructRectProperties. Node points, ModelData's PointTolerance, the named construction planes and the FEM layer lookup in findLayer do the same. None of that is solver logic. It is Rhino glue, and keeping it on the solver class ties the structure code to it for no good reason.

I am introducing a static Rhino class in its own namespace. It holds mScaleToCAD, mScaleFromCAD, mXformToCAD and mXformFromCAD, defaulting to 1 and identity. setScales derives the factors from the document's unit system using RhinoMath.UnitScale to and from metres, and leaves them untouched when the unit system is None. findLayer, contour colouring and loft helpers move there too. Each call site then just swaps the qualifier. I am deliberately not passing scale factors into these methods as parameters. That would touch every signature, and the existing code already reads the factors as shared global state, so a simple move keeps the behaviour identical.

Behaviour only stays the same if the new fields are actually set. I still need to check every place that used to set SolviFen's scales on document open or unit change, and point it at setScales. Otherwise everything silently runs at a factor of 1. The inches branch matters here: it uses mScaleFromCAD instead of 0.001, so it depends on the scales being set for an inches document. Making StructBaseProperties partial, and ModelData likewise, probably lets the Rhino-dependent parts sit in separate files. The RobotBar alias in ModelData makes RobotBar name ZenviNia.Structure.ROBOT.RobotBar.

Tests should pin down the following. With millimetre units, setScales gives a from-CAD factor of 0.001 and a to-CAD factor of 1000, and a node Point set and read back round-trips. With inches, "300x200" yields b and h equal to 200 and 300 times the inch-to-metre factor. UnitSystem.None leaves the previous factors in place. Section breps come back scaled by mScaleToCAD.